In the Extract JSON columns editor, the per-column fields for explicit names are shown in the wrong mode. With the names mode set to Automatic, the extra column, its spacing, its label and value box, the header name and value columns, and the empty-list hint all appear. With the mode set to Explicit, they collapse to nothing. That is backwards. Users who pick Explicit cannot see or type the names they are meant to supply, and Automatic mode shows inputs that do nothing. The layout should show these fields in Explicit mode and hide them in Automatic mode.

Today two places decide this layout, and both test `GetNamesMode() == ExtractJsonColumnNamesMode.Automatic`. The first is the per-row setup, which finds `dataDriverColumn`, `dataDriverSpacingColumn`, `dataDriverLabel` and `valueTextBox` through `WpfUtil.FindItemControl`. The second is `UpdateLayoutState`, which sizes the header's `nameColumn` and `valueColumn` and toggles `emptyHintText`. When the test is true, the row gets a star-width column and a 20-unit spacer, and the header gets a star-width name column and a 20-unit value column. Otherwise every one of these widths is 0 and the controls are hidden through `SetVisibility`. Only the enum member in the condition is wrong. The widths and the set of controls are right.

The cause is simply that every one of these conditions names the wrong mode. The fix is to test for `ExtractJsonColumnNamesMode.Explicit` at each site. Another option would be to negate the test and use `!= Automatic`. That only gives the same result if the enum has exactly two members. I haven't confirmed that, and "show when Explicit" states the intent directly, so I'll compare against Explicit. I'm tempted to pull the repeated `GetNamesMode() == ...` into one local or helper, because six copies of the same comparison is how they all drifted together. Still, I'll keep this a targeted correction and keep the ternaries as they are.

Some things need checking rather than assuming. The per-row block probably runs when items are generated. When the user switches modes, I need to confirm that existing rows are re-evaluated and don't keep their old widths. If only `UpdateLayoutState` runs on a mode change, the header and the rows could disagree. `removeButton.IsEnabled` depends only on `columnsList.Items.Count > 1` and is unaffected. The `colTextBox` sync action setup sits beside this code but doesn't look at the names mode here, so it stays as is. `emptyHintText` is now tied to Explicit. I should check that this matches the hint's wording, since it is probably about explicitly named columns. Any XAML default visibility for these elements should also agree with the initial mode.

A test should load the editor in each mode and assert the results. In Explicit mode, the row's data-driver column should be star-width, the spacer 20, and the label and value box visible. The header name column should be star-width, the value column 20, and the hint visible. In Automatic mode, all of these widths should be 0 and the controls hidden. A second case should switch modes with rows already present and check that the rows and the header change together.